After a zone change the scene tests check too little, and the swamp check is brittle. The swamp start test demands an exact hero position. The forest arrival test never checks that the hero stands on the forest's ground or that the camera still orbits behind him. The tests should check where the hero ends up with a small tolerance, and check that the camera keeps following him after the move.

Today the swamp start check compares the hero's position to (-42, 2.1, 88) with Assert.Equal on the Vector3. That works only if the hero lands on exactly those floats, and he is probably settled onto the ground by physics, so tiny float drift would fail the test. I'll replace it with a distance check under 0.05. That still pins him to the start point on the swamp's ground but no longer depends on exact values. The forest test checks game state, the top screen and that LiMov2 is enabled. It says nothing about where the hero stands or where the camera is.

MoveTest now has CameraStaysBehindTheHero, an internal helper. For a given number of frames it checks that the camera sits at the orbit's distance and angles from the hero's centre. I'll call it for 90 frames after the forest arrival and reuse it instead of writing a second orbit check. The helper runs frames itself, so the hero can settle during those frames. After that I'll assert his height is 6.4 to one decimal place. That places him on the forest's ground instead of falling or floating.